The unit evolution tests reach the evolution screen by writing into the map's selection state and calling the sequence's entry directly. They do not touch a building the way a player does. They also rely on whatever layout the stock town data happens to have, so a town test that ran earlier can leave a different building selected. I want the evolution tests to put a built evolution factory in the town, open it through the normal map touch, and reach the screen the same way training does. That way both features exercise the real path from map to screen.

Today WithGym takes the server's stock placement data and replaces the first "0000 entry with the hard-coded "6153. The doc comment reads that as plant 83, layout 0x615, built, at 132,132. Only the training test uses it. It calls Employ(132, 132) and then waits for UnitTrainingRoot. The evolution tests start from a plain ToTitle(). ToEvolutionSelect then sets MapDef.selTimerID = 0 and calls SeqList.UnitEvolution.EntryLoading(true) itself. The comment next to that admits the map touch is being imitated and that another test may have left a different selection behind. That is the fragile part: the evolution path never goes through the map at all.

I'll generalise the helper into WithFactory(int plant). The layout code comes from 1225 + 4 * plant, formatted as three hex digits, with "3" added as the condition digit for a built building. Callers then pass DefineAsset.EVOLUTION or DefineAsset.TRAINING instead of a magic string. The formula reproduces the old value when plant is 83, since 1225 + 332 = 1557 = 0x615, so training keeps exactly the building it has now. I still need to check that DefineAsset.TRAINING is 83 and that DefineAsset.EVOLUTION gives a layout that fits in three hex digits. X3 only pads, it does not truncate, so a larger value would shift every digit after it. I considered keeping a second hard-coded string for evolution, but tying the code to the plant constants explains where the value comes from.

With a real factory at 132,132, ToEvolutionSelect can call Employ(132, 132) like the training test does. Both the selTimerID write and the direct EntryLoading call go away. The level-10 setup on battleUnitData stays, and so do the Until<UnitEvolution>() assertion and the tap on eventListenerButtonRequest. Both evolution tests have to start from ToTitle(WithFactory(DefineAsset.EVOLUTION)), since ToEvolutionSelect now depends on that building being there.

The tests should now pin down three things. Touching the evolution factory on the map opens UnitEvolution. Touching the training factory still opens UnitTrainingRoot. Neither depends on selection state left over from other tests. The existing assertions on posting, effects, coin checks and the evolved unit should still hold once the screen is reached this way.